The drone model builder names its two main body colours `red` and `red2`, but neither is red. The first is a light grey used for the body shell, nose, nozzle and arms. The second is a darker grey used for the visor, camera gondola, motor cups, landing struts and feet. Anyone reading or retuning the drone's look is misled about which colour goes where. The names should describe each colour's role on the model, so the palette can be read and edited with confidence. The rendered drone must look exactly the same as it does today.

The builder sets up a small local palette before assembling the list of `DronePart`s. The first entry, `red`, is the vector (0.42, 0.44, 0.47) and is commented "body shell". The second, `red2`, is (0.22, 0.23, 0.25) and is commented "arms / secondary". Both are greys. `red` goes to the body box, the nose hump, the thruster nozzle and the four arms. `red2` goes to the visor slab, the belly gondola, the motor cups, both landing struts and both feet. The names say nothing true about either the colour or the role. Probably the palette was retuned at some point and the names were never updated. The comments are now the better guide, though the second one lists arms, which actually use `red`.

I want names that match the existing comments: `shellColor` for the light grey and `secondaryColor` for the darker one. I am naming them by role rather than by hue on purpose. If someone later tints the drone, a name like `lightGrey` would go stale in the same way `red` did. The role each colour plays on the model is the part that stays stable. I am leaving `dark`, `glow` and `emi` as they are. `dark` and `glow` already describe their values reasonably, and `emi` is plainly the zero emission shared by every part.

I considered other fixes. One is to correct only the comments, but that leaves a misleading identifier at every use site, and the use sites are where readers actually look. Another is to promote the palette to named static fields or constants on the section. The colours are only used inside this one builder, though, and moving them would widen the change without helping anyone. A straight local rename keeps the scope tight and the behaviour identical.

Every former use has to switch to the new name:
- the body, nose, nozzle and arm parts take `shellColor`;
- the visor, gondola, motor cups, struts and feet take `secondaryColor`.

Some of the builder sits between the blocks I am editing: the nav-dot placement and the setup of the arm, motor cup and prop disc meshes. Any reference to the old names there also needs replacing. The compiler will catch anything I miss, because `red` and `red2` stop existing, so a leftover use fails to build rather than silently picking up a wrong colour. The prop disc passes its own inline colour and is flagged `isRotor: true`, so it is unaffected. The lens uses `dark`, so it is unaffected too.

There is a similar naming problem elsewhere in the project. A sphere-building call destructures vertex positions into a variable called `UV`, right next to the real `sphereUv`. That is worth fixing in the same spirit, since a reader would easily mix the two up in the interleaving loop. It is a separate spot, and I only need to make sure the rename there keeps the same index arithmetic.

Nothing numeric changes: no vector values, transforms or mesh dimensions. So a test should pin down that the output is unchanged, not that it is new. A useful check builds the drone part list and asserts two things. First, the part count stays the same. Second, each part's base colour matches the expected vector in order: the body, nose, nozzle and each arm carry (0.42, 0.44, 0.47), and the visor, gondola, motor cups, struts and feet carry (0.22, 0.23, 0.25). That would also protect against a future palette edit accidentally swapping the two roles.